The custom list control in GALVOTIX.Graphics.Controls misbehaves. Every font-height measurement leaks a Graphics object. If the control's handle is created more than once, the inner list box is rebuilt and its items are lost. The snapped height also ignores the top padding applied to each line, so the last visible line gets clipped. The control should size correctly and stay stable.

GetFontHeight calls CreateGraphics and never disposes the result. OnResize calls it on every resize, and resizes can cascade because setting Height raises Resize again, so GDI handles pile up. I'll wrap the Graphics in a using block, which disposes it even though the return is inside the block. OnCreateControl unconditionally creates a new ListBox and adds ten "Hummer test" items. If the handle gets recreated, for example after a property change that forces it, the existing listBox and any items added to it are replaced. A null check keeps the first instance. I'm choosing that over moving the setup into the constructor because the rest of the file may rely on the current timing, and I'd want to check that before moving it.

The height formula treats each line as only the font height. The painting probably offsets every line by Padding.Top, so each line's slot should be GetFontHeight() + Padding.Top, with the extra Padding.Top + 4 kept for the frame. I should confirm this against the paint code. A test should check that the height equals VisibleLinesCount times (font height plus top padding), plus top padding and 4, and that the items survive a handle recreation.